On a device that has no "last successful decode" setting, toggling the start-setup radio button in this DataMan settings pane throws a NullReferenceException. Expanding or collapsing rows in the table view can also crash when a row's cell has no node attached. The pane should keep working in both cases, and the start-setup value should still be applied.

In radioButtonStartSetup_CheckedChanged I always write the inverse of the radio button's checked state to lastSuccessfulDecodeParameter.Value. After that I push numericUpDownStartSetup into startSetupParameter. On devices without that feature the field is probably left null, so the first line throws. When it throws, the start setup is never stored. The smallest fix is to guard only that assignment and keep the startSetupParameter write unconditional. Returning early would drop the start setup value. Hiding the control would need a look at where the parameters get bound. I'll update the doc comment to say the inverse is stored only when the device has the parameter.

The expand/collapse loop already checks node for null before casting it to TableViewHeaderNode. The very next line then reads node.Level with no check, which fails whenever a row's Tag is not a TableViewNode. Adding the same null check there means such rows just keep their visibility. The image-cell update after it is unaffected. A test should toggle the radio button with a null lastSuccessfulDecodeParameter and assert that startSetupParameter gets the numeric value. It should also expand a grid that contains an untagged row without an exception.